On the supplier card, both save paths push the discount box into the supplier row through its binding by hand, just as they do for the accounting code. Only the accounting code, which the form fills in itself, needs that push. Forcing the discount's binding as well should stop. Whatever discount the user sees or typed should be what gets stored.

In both save paths the form first puts "0" into proveedor_descuentoTextBox when it is empty. It then calls WriteValue on the bindings of proveedor_codigoContableTextBox and proveedor_descuentoTextBox, and then calls eRP_PROVEEDORBindingSource.EndEdit(). The comment explains the forced writes: on Mono, EndEdit does not pull bound controls the way .NET does. The accounting code really does need this, because code sets it and it must reach the row. For the discount, the extra write is probably redundant or unwanted. Exactly how its value reaches the row still needs a look, whether through the binding's own update or through later code working on dr. So I keep the accounting-code write, drop the discount write in both places, and narrow the comment to the accounting code.

The edge case is a blank discount. The "0" default is still put into the text box, but it is no longer forced into the row, so I need to confirm what the stored value is then. A test should save a supplier once with a typed discount and once with a blank one, on both the new and the edit path. It should check that the row holds the expected discount and the generated accounting code.